Many source files in the telraLor project import namespaces they never use. This clutters the headers, hides the real dependencies, and may tie files to assemblies they do not need. The wanted outcome is for each file to keep only the using directives it actually relies on, with the code behaving exactly as before.

In this file the header imports Zalterix.Control, ChromaAutomatedQA.Extensions, Zalterix.Io, Zalterix.Device, Zalterix.Device.Concrete, Zalterix.Spetro, Zalterix.ColorMgr, ZalterixDens.Concrete, Zalterix.Object.Extensions and Zalterix.DatabaseMgr. As far as I can tell the body resolves nothing through any of them. The aliases stay: Name, TechColor, and the LinearCalType, XYZCalType and DensCalType aliases over Zalterix.Object.ColorValueType. So do the static imports of SelmeRia.ColorFiles and Zalterix.ColorLibrary.Color, and the namespaces that are still in use. I am doing the same pass across many other files in the project.

Before dropping a directive, I need to check that no extension method, attribute or type name in the file resolves only through it. Extension-method namespaces need the most care, for example Zalterix.Object.Extensions and ChromaAutomatedQA.Extensions, because a missing one may not be obvious from reading the code. A missing one usually fails the build, but if another overload or extension method still fits, it can change behaviour silently. The build alone is therefore not enough, so the test is a clean compile of every touched file together with the existing test suite passing unchanged.